Two tests in this file check more than their names promise, which makes them slower and harder to read when they fail. The head-follow test loops over both hood skins. The mastery test's last part loops over two start-ups: one where Lucana spawned before the player's body became a Lemurian, and one with no Lucana at all. I want each test cut down to the one case it is about: the skinned head follows the aimed main head on the hood skin, and mastery is not granted once the player's body has become another survivor.

Right now the head-follow test sets an aim direction and then loops over skins 1 and 2. For each skin it applies the skin, runs for half a second, and finds the skin root under the model. Skin 1 uses `LucanaHoodSkin.RootName` and skin 2 uses `LucanaHoodSkin.NobleRootName`. It then compares the main animator's head bone with the skin animator's head bone. It expects the main head to be turned more than 10° from the model, and the skin head to be within 1° and 0.01 units of the main head. Only the skin index and its root name differ between the two passes. The copying both passes exercise is probably shared, so the second pass mostly repeats the first.

I will drop the loop. The test applies skin 1, finds the `RootName` root, and makes the same three head assertions. The exceptions check at the end stays. If the noble root ever needs its own coverage, a test aimed at what makes it different would serve better than a second pass through this one.

The mastery test first checks a 3.0 run that reaches only 2.5 and a loss. Then it loops over `lucanaFirst` true and false. Each pass calls `StartTests.StartFresh()`, optionally spawns and ticks a Lucana, builds a PlayerMaster whose body prefab is the LemurianBody, spawns and runs that body, begins a 3.0 run, ends it with a victory and expects no grant. The false pass asks for little: with no Lucana ever spawned, nothing about her should react. That pass matches the comment's "nothing for another body alone". It adds a fresh start and a run without testing the rule that matters, which is that a victory does not count once the player's body is no longer Lucana.

So I will keep only the first pass, written as `StartTests.StartWithLucana()` followed by the same Lemurian master setup, victory and empty-grants assertion. The `foreach` and the `lucanaFirst` branch go away. I still need to check that `StartWithLucana` gives the same starting state the old `StartFresh` plus `SpawnLucana` plus a 0.1 s run did. In particular, the Lucana body should have been ticked before the second master takes over; if it has not been, I add a short run. The comment above the test loses its last clause, so it lists only the 2.5, loss and other-body cases.

On edge cases, the Lemurian still spawns at x = 5, away from Lucana at the origin. The victory still comes after `BeginRun(3f)`, so difficulty cannot explain the missing grant. Only the body switch can. The first two checks in the test stay as they are.

Sibling test files are getting the same trimming in this pass, so nothing else in this file has to move. Afterwards the tests should still fail if the hood skin's head drifts from the main head under aim. They should also fail if a victory at 3.0 grants mastery after the player's body has changed away from Lucana.